The preview page's "nothing to show" message reads "No verified results found.", which is wrong now that the page also prints sample labels and index sheets. Every print mode needs one neutral empty-state message, "No data to print.", kept consistent across all the tests.

Today the empty-state div, divNoData, says "No verified results found." That wording fits only the result printouts: a bill with no verified results, or a combined print over a date range with nothing in it. PrintIndex, PrintSample, PrintSampleNew and SampleDosPrint now get real bodies, and the index path reveals divNoData when it gets an empty table. The new samples test expects "No data to print." for a bill with no samples, and a message about verified results would mislead there. So I am moving to a single generic wording instead of keeping a separate message for each mode. The markup that renders the div still needs a look, but its text probably lives in one place.

In this test file, the unverified-bill case and the mobile-number mismatch case now have to assert the new text. The combined-print test in the other file needs the same update. The tests still pin the exact div markup and check that no result data leaks into the page.